The Dialer window's constructor and its positioning helper take parameters named pos_left, pos_bott and ipn_bott. The names hide what the values are. The second one is treated as the parent window's top edge, not a bottom. Anyone opening the dialer has to read the positioning code to know what to pass, and it is easy to pass the wrong edge. I want the parameter and doc names to say plainly which parent-window edges they mean, with the placement behaviour left exactly as it is.

SetDialerPosition first uses a saved position if dialer_xy.xml exists. Otherwise, when pos_bott is greater than 380, it sets Top to pos_bott − 350. If not, Top is ipn_bott + 20. Left is always pos_left + 20. Subtracting 350 so the dialer sits above a reference edge only makes sense if that edge is the parent window's top. So pos_bott is a misnomer, probably left over from an earlier layout. ipn_bott is the parent's bottom, used to drop the dialer just below it. I'll rename the three to parentLeft, parentTop and parentBottom in both the Dialer constructor and SetDialerPosition, and update the summary comment to match.

I'm only renaming, not reordering or changing types. That way positional callers compile and behave the same. Still, I need to search the project for callers that use named arguments (pos_left:, etc.), since those would break. I'll also check that each caller really passes top and bottom in that order. A test should pin the unchanged rules. A parentTop of 900 gives Top 550. The comparison is strict, so exactly 380 takes the else branch and gives parentBottom + 20. Left is parentLeft + 20 in both branches. An existing saved-position file still takes precedence.